Bot fighters never land their attacks. The scheduling code runs every frame, so each pending strike keeps getting pushed back and never goes off. Bots should strike after their intended delay even while the scheduler keeps being called, with at most one standing and one jump strike queued.

Right now StartAttackWithDelay always does CancelInvoke and then Invoke for "StartAttack" or "StartAttackJump". The comment says each call cancels the pending strike of the same kind and schedules a new one. That means each call throws away the timer that is already running and starts a fresh one of the full delay. Any delay longer than a frame never runs out, so the strike never fires.

The fix is to schedule only when IsInvoking reports that no strike of that kind is pending. The first call's delay then stands, and later calls do nothing until it fires. It still keeps at most one of each kind queued. Cancelling when the delay changes would still starve the strike if the delay differs from frame to frame.

The bot now actually hits, so a fighter might take damage again after it is already defeated. I'm adding a wasAlive check in BasePlayerController so defeat is handled only once. MatchRuleTests should pin this down by damaging a killed robot and checking that the next opponent still comes in.